The session key constants now live under a single Sessions type in the ErpWeb.Services.Models namespace. This model file still refers to them through the old ErpWeb.Services.Sessions path in its ALL, RowFirst, RowLast, RowPrevious and RowNext methods, and in the method that builds a filtered ALL call. Those references need to resolve against the consolidated location so the project builds again. The generated EXEC statements must keep reading the current user's entry ID and session ID exactly as they do today, with no change in parameter names or order.

Every navigation method in this model builds an EXEC string against the stored procedure named by SysDataSP with a suffix. ALL, FIRST, LAST, PREVIOUS and NEXT all start their argument list with @UserFK and @SessionId. Both values come from Utils.GetSessionValue, keyed by ErpWeb.Services.Sessions.UserEntryID and ErpWeb.Services.Sessions.SessionID. The method further down that assembles a filtered ALL call into sqls does the same thing. The remaining arguments are appended after those two: search, pageNo, pageSize, id or EntryID, and the optional filter fragments.

The Sessions constants are being consolidated into ErpWeb.Services.Models.Sessions. Other model files in the same sweep point at that path. Some of them previously used ErpWeb.Services.MyCode.Sessions and at least one used ErpWeb.Services.Sessions, as this file does. Once the old locations stop existing, the six pairs of references here no longer compile. This is a rename of the lookup path only. Nothing about how the SQL text is put together needs to change.

Because this file already sits in namespace ErpWeb.Services.Models, a bare Sessions would probably resolve on its own. I still prefer the fully qualified ErpWeb.Services.Models.Sessions. It matches how the file already spells these references, and it matches the other models being updated in the same pass. It also avoids any chance of a using directive pulling in a different Sessions type and silently binding to the wrong one. Another option is a using alias at the top of the file, but that would make this file the odd one out for no gain. So I'm doing a one-for-one substitution of the qualifier in all six places.

The edge cases are mostly about staying the same. These calls use the single-argument GetSessionValue with no "0" fallback, unlike some other files, and I'm leaving that as it is. Whatever GetSessionValue returns when the key is absent today, it will return the same afterwards, provided the key is the same. That is the real thing to check. The UserEntryID and SessionID members on the consolidated Sessions type need to carry the same key values as the old ones. If a key string differs, the code would compile but read an empty or wrong session value. I also keep the filter fragment in the sqls method untouched, including its use of "&" separators. This task is the namespace move, not a rework of that query.

Other places probably still reference ErpWeb.Services.Sessions or ErpWeb.Services.MyCode.Sessions, such as controllers, views and helpers. A project-wide search for both old qualifiers is needed so nothing is left dangling. Removing or emptying the old Sessions definitions should wait until every reference is moved, or the build will fail elsewhere.

A test should pin down that, for a session with a known user entry ID and session ID, ALL, RowFirst, RowLast, RowPrevious and RowNext produce exactly the same SQL text as before. That includes the procedure suffix, the @UserFK and @SessionId values, and the trailing parameters. A second check should compare the key values of the consolidated constants against the old ones. That catches a silent key mismatch, which compilation alone would not reveal.